The report generator classes in EvbeLio.Rpt.CL still pass enumPeticionEstado.Procesando whenever they record progress on a request: "Iniciando...", "Examinando Datos...", "Insertando en Tablas...", "Generando Maestra...", "Generando Detalle..." and similar. The in-progress member of that enum is probably now named differently, so these classes no longer line up with the state definition. All progress updates should use the enum's current in-progress member, so the project builds again and requests keep showing as in progress while tables are filled and files are written. The status message texts should stay exactly as they are.

Every progress update in this generator goes through bdPeticion.CambiarEstado(CodPeticion, state, message). The state is always enumPeticionEstado.Procesando, and only the message changes. That covers the "Iniciando..." call made after a new PeticionBD is built, the start of BorrarTablas, both phases of LlenarTablas (master and detail inserts), and the file-generation path ("Generando Archivos...", "Generando Maestra...", "Generando Detalle..."). The in-progress member the enum probably exposes now is Proceso, so each of these references has to point at that name.

The fix is a straight replacement of the enum member at every call site, with nothing else touched. The message strings, the order of calls and the surrounding try/using structure stay the same. There is an alternative: keep Procesando as an alias in the enum so callers don't have to change. I prefer not to do that. Two names for one state invite drift, and someone will eventually compare against one of them and miss the other. One canonical member keeps the state model unambiguous.

This isn't confined to one file. The sibling generator classes in the same namespace make identical calls, including the ones throttled to the first row and every 500th row, the "En Proceso Maestra - Fila: " updates, and BorrarTablas's "Examinacion Terminada". They all need the same replacement, or the build stays broken. I'll search the whole solution for enumPeticionEstado.Procesando rather than rely on memory, and the services and UI that read request state also still need a look. Comments in those files still say "Procesando" in prose. They describe the state, not the identifier, so they can stay, though a later pass could align them.

The edge case I care about is persistence. If CambiarEstado stores the enum's underlying integer, the rename has no effect on the stored data. If it stores the member name as text, or something downstream matches on the string "Procesando", then rows written after this change would read differently, and pollers waiting for the in-progress state could misbehave. I still need to check how PeticionBD writes the state and how monitoring screens read it before I call this purely cosmetic. The same question applies to the enum's numeric value: it must not have shifted, or historical rows would be misread.

For testing, the key fact to pin down is that a generator run drives the request through the in-progress state with the same messages as before, and ends in the terminal state the existing code already sets. A test with a fake PeticionBD that records the calls can assert the sequence during LlenarTablas: "Insertando en Tablas...", then "Insertando en Tabla Maestra...", then "Insertando en Tabla Detalle...", each with the in-progress state. A small check that the persisted representation of that state is unchanged would catch the storage risk described above.